The shared data layer has renamed its state and parameter-type enums, and this document-class service no longer builds against it. Entity states now say Added rather than New, and the integer parameter type is now Int rather than Integer. Several services use the old names, including this one. I want them moved to the current names with no change in behaviour. Creating a new document class without the document-management module must still be refused with the same message, and every query must still bind its ids as integers.

Today this service uses the data layer's old enum members in two ways. In CheckUpdate it blocks creating a document class when the GestioneDocumentale module is not enabled, by comparing Entity.State to EntityState.New. Elsewhere it binds integer parameters with DataType.Integer: IdTag in the two metadata routines, @IDClasse in the DMSDocInfo UltimaModifica update, and IdClasse in the two DMSItemClasse lookups. The placeholder-substitution switch also has a case DataType.Integer label, sitting next to Boolean and default, and all of them replace the match with "0".

The cause is purely a rename. EntityState.New is now EntityState.Added, and DataType.Integer is now DataType.Int. Nothing about intent changes. A class that has not been stored yet is still the case to block, and an integer id is still an integer. The other services are being moved the same way. CardEntityState.Inserted becomes Added and Updated becomes Modified, and DataType.Enum parameters are bound as Int.

I am replacing each old member with its new counterpart and touching nothing else. The code also uses a card-level state enum elsewhere, so I could rework the CheckUpdate test on top of that instead. But this method reads Entity.State, the row-level state, and the comment makes clear the intent is "only creating is blocked". Switching it to a different state source could change which records count as new, so I keep the same property and only update the member name. For the same reason I keep the message text, -1 and MessageType.Error exactly as they are, so callers and users see the same rejection.

The switch needs the most care. If DataType.Enum is folded into Int, a switch that still listed both would have duplicate case labels. Here only Boolean, Int and default share the "0" branch, and the '20200101' branch for dates is unchanged, so the substitution stays the same for integer placeholders. I still need to look over the rest of that switch, and any other switch on DataType in the project, for leftover Enum or Integer labels. I also need to check that Int maps to the same database type that Integer did, so the parameter binding for IdTag, IDClasse and IdClasse is unchanged.

A test should pin down three things. First, saving a brand-new class with the module disabled yields exactly the existing error message. Second, editing an already-stored class under the same conditions produces no such message. Third, the metadata lookup validation still replaces integer and boolean placeholders with 0 and date ones with the fixed date. A check that the DMSDocInfo update and the item-name lookups still run with an integer IdClasse would cover the parameter rename.